The treatment-tracking helper produces wrong results in several places. When a protocol string is not compressed, the record has no Rx name. A trailing lead-time field with nothing after it leaves stale text behind. A due date stored as the maximum date is not treated as missing when computing milk ok-to-ship. Treatments that ended before the report window get the wrong begin-active day. Per-date records can carry the wrong text. Reports and ship dates should reflect the actual treatment data.

In protocol parsing, the uncompressed branch sets Protocol from s[1] and CompressionType to 0, but it never fills RxName. Anything that displays the Rx name shows blank for these records, so I mirror Protocol into RxName there. When p23 is split on the lead-time separator, p23 only becomes the remainder if there is text after the separator. Otherwise it keeps its full original value, lead time included, and later parsing reads that again. I clear it to an empty string in that case.

For milk ok-to-ship, only DateTime.MinValue counts as "no due date". A due date of DateTime.MaxValue is just as much a placeholder, so it should go down the same fallback branch. The begin-active-day logic currently returns BeginDate when the treatment end (dtStart + span) falls before BeginDate, and dtStart otherwise. That is backwards for finished treatments. It also ignores a start before the window. I restructure it in three steps. A treatment that ended before the window begins at its end. One that started before the window begins at BeginDate. Otherwise it begins at dtStart. A test should cover all three cases, including the boundary where the end equals BeginDate.

When building dicRecs per treat date, the code adds sb.ToString(). That depends on whatever sb happens to hold at that point in the loop. I would rather look up _TreatmentStatusList at key i + 1 and format that entry, adding an empty string when the key is missing. I still need to confirm that i + 1 matches how that list is keyed. A test should also check that a missing status entry yields an empty record and does not throw.